The dialog tests that invoke a form's handler and wait for the server's answer to appear in a label can hang or time out on Mono. The wait busy-spins while the handler continues on the thread pool, and Mono adds no pool thread while the CPU is busy. The tests should wait without hogging the CPU so they pass reliably on Mono.

Today `Answer` clears the synchronization context, invokes the handler by reflection, and only then reads the label's text as `before`. It then calls `SpinWait.SpinUntil` for up to 30 seconds until the text differs from `before` and is not empty. Because the handler continues on the thread pool, that continuation needs a pool thread. On Mono the spinning test thread keeps the CPU busy, and no pool thread is added, so the answer may never arrive. There is also a race: if the answer lands before `before` is captured, the spin waits for a change that already happened.

I will block on a `ManualResetEventSlim` instead. The label's `TextChanged` event sets it, and the handler subscription goes in before the reflective call, so an early answer is still caught. The 30-second timeout and the assert message stay the same. One edge case: any text change, including clearing the label, now counts as the answer. The old empty-string filter is gone, so I should check whether any handler blanks the label first. The dialog tests should pass steadily on Mono.